Two problems come from the recognition flow. The cloud-backup and portrait-detection options sent with the OCR start request sometimes don't match what the user set in the settings. Saving a recognition result also doesn't make sure the portrait photo is cut from the card image that was actually saved. Both should follow the current settings and the current picture.

Right now the start request builds its `yunbak` and `detect_photo` query values from `Cache.GetCache("Yunbak")` and `Cache.GetCache("Detect_photo")`. It lowercases "True" to "true" before appending them to `Data.start_ocrUrl`. If those cache entries are stale, or were never written, the request carries the wrong value or an empty one. The real source of truth is probably the persisted `Settings.Default.Yunbak` and `Settings.Default.Detect_photo`. I'll read those directly and call `ToString()` on them. The "True"→"true" replacement stays, since the server expects lowercase. "False" already renders as "False" and is still not lowercased, as before. I'm not broadening that here.

In `OcrFileSave`, `NpoiClass.FigureToBase64` cuts the portrait out of whatever picture `Cache` holds under "upjpgname". Nothing in this path sets that entry, so it can point at a previous image. I'll store `picpathname` under "upjpgname` in `OcrFileSave` right after it reads "Yuanwenj", before the try block. A test should check that the query string reflects the settings values, and that each saved record's portrait comes from its own picture.